When the exercise configuration names a vehicle that is missing from the vehicle database, the scene never finishes loading. VehicleService reports its own failure, but the services that wait on the vehicle (telemetry, perception, cameras) wait forever. Ending such a scene also produces errors during teardown. What I want is this: the load completes and lists the vehicle service and every service that depends on it as failed, and finalizing and disposing the scene logs no errors whether the vehicle was found or not.

Today VehicleService.InitializeInScene raises OnServiceFailed when the database has no entry for the key, then returns. Dependents call SubscribeVehicleReady(onReady), and that only queues a ready callback. They never hear about the failure, so the orchestrator waits on them and IsLoadComplete never becomes true. The fix I prefer is an optional onFailed argument on SubscribeVehicleReady in the IVehicleService interface. An alternative would be for each dependent to also watch the vehicle service's OnServiceFailed, but that would duplicate the ordering logic in every dependent. With the argument, VehicleService keeps the failure reason and runs the queued failure callbacks once. A late subscriber gets the stored reason right away. On success, it clears the failure list.

Telemetry and Perception need to pass failure handlers that raise their own OnServiceFailed. The camera service probably needs the same, though I still need to check how it subscribes. Teardown also has to cope when InitializeInScene never fully ran. The base FinalizeInScene clears dictionaries that may still be null, so those calls should be null-conditional. VehicleEventLogFactory unsubscribes through vehicleService.MainVehicle, which may already be gone at teardown, so it should hold the BreakdownController it subscribed to.

The test is a theory over a known vehicle and an unknown one. It rewrites the configuration's FORKLIFT value and starts the scene with the vehicle, telemetry, perception, environment, infractions and camera installers. After running the engine loop briefly, it asserts that the load completed and that Loader.Failed matches the expected service names in order, which is none for FORKLIFT. It then captures any log message that is not a plain log or a warning while calling FinalizeScene and disposing the scene, and asserts that none were captured.